The UI project is full of using directives and aliases that nothing uses, plus some that point at the wrong namespaces. They cause warnings and noise, and they hide real dependencies. Clean them up so the build stays clean and the headers show what each file actually needs.

In this file the header declares aliases OISettings, OISessionSettings and OIExceptionHandler, which point into RaldeVia.MiraVex.TormeDex, and BCastComm, which points into BNCSBCastComm. I believe none of them is referenced in the body anymore, so they only add noise and tie the file to namespaces it may not need. Before dropping each alias I'll check the file for uses by its short name, since a forgotten use would break the build. The INT_MKT_WATCH_* aliases and the namespace imports stay because they are probably still in use.

This is part of a wider sweep across the project. Other files lose unused static imports, some gain the ClockControl or InteractiveLib imports they actually need, and clsConstants is retargeted to the data access layer. I'm not rewriting any logic. The test is simply that the solution still compiles with no new errors and that behaviour is unchanged.